Two file-writing helpers misbehave. When `Convertir.StringAArchivo` writes decoded content over an existing, longer file, the result should be exactly the new bytes, with no leftovers from the old file. `IniFile.IniWriteValue` should follow the usual INI conventions: a null value deletes that key, and a null key deletes the whole section. Callers rely on both behaviours to keep files and configuration clean.

`StringAArchivo` takes base64 text and a path. With "AQID" it should leave a file holding exactly 1, 2, 3. If the file already exists with ten zero bytes, the output must still be those three bytes. My guess is that the current write opens the file without truncating it, for example with an OpenWrite-style mode, so the old tail survives. That still needs a look. The fix should replace the file contents outright. I don't want to patch it by deleting the file first. The test should write a longer file, call the helper over it, and compare every byte of the result.

For `IniFile`, the existing test already shows the exact text it writes, with `\n` line breaks and sections in order. So I can assert on the whole file. The new behaviour mirrors `WritePrivateProfileString`. A null value removes only that key line, so `Servidor` goes and `Puerto=80` stays under `[General]`. A null key removes the section header and every key under it. Here that section is the last one in the file, which is a boundary case the test covers. Nothing else in the file may change, so the expected content is exactly "[General]\nPuerto=80\n". Both cases should go through the same rewrite path the normal writes use, so formatting stays consistent.